The screen scenarios the demo sector provides for capturing pages have no check that each scenario supplies the parameters its page actually reads. A scenario can lose or misname a parameter and the page falls back to a default view without anyone noticing. I want a test that catches this.

The sector's EkranSenaryolari(App) returns scenarios that carry a name and parameters. The pages read their values through SayfaBaglami.Al. Nothing currently ties the two together. If a scenario's key is misspelled or its value is wrong, the capture still succeeds but shows the wrong state. I'll add a fact to PencereTestleri using the existing DemoFixture. It turns the scenarios into a dictionary keyed by Ad. Each value is a SayfaBaglami built with null for the first two arguments and SayfaBaglami.Parametre over the scenario's parameters. Going through the same context that pages use tests the real read path, rather than poking at the raw collection.

The test should pin down a representative set. For sayfa-karsilama-atici, atici is present. For sayfa-karsilama-yeni-kayit, q equals "10000000146". For sayfa-gun-sonu-dun, gun equals Pk.GunOnce(1). For sayfa-defterler-cap, tur equals "cap". For sayfa-kurum-ekstre, kurum is present. Values that depend on demo data, atici and kurum, only get a not-null check. A missing scenario name fails loudly on the dictionary lookup, and duplicate names would throw in ToDictionary, which is also worth catching. Only the test file changes.